A local variable in the PanoVideoScene input-switching code is named `_eventSystems`, with the underscore prefix the codebase uses for fields. This misleads readers about its scope. It should follow local naming, matching other naming cleanups such as the timer text field in VideoUI, with no change in behaviour.

The method gets every EventSystem with `UnityEngine.Object.FindObjectsOfType<EventSystem>()` and stores them in `_eventSystems`. If there is at least one, it turns on the first one's `GazeInputModule` when `GlobalAppVariables.s_IsVREnabled` is true and turns on its `PointerInputModule` otherwise. The comment above it says this on purpose: only the first EventSystem is switched, and the two modules are never active together. The only problem is the name. The leading underscore is the convention for members like `_pauseBtn`, so a reader might think this array is kept on the object.

I'm renaming it to `eventSystems` everywhere it appears in the method and leaving the logic exactly as it is. The other fixes in this cleanup, such as `_textSprite` becoming `_timerText` in VideoUI, are separate renames. Behaviour should not change, so a test only needs to confirm that the correct module is enabled for each value of `s_IsVREnabled`. It is still worth searching the project for any remaining references to the old name.